In free ride, the score multiplier should be half the normal rate. Right now every restart or respawn in the same Game object halves it again, so the score rate keeps shrinking. Free ride should stay at half no matter how many restarts happen.

Right now the free-ride branch of CreateMission computes _missionScoreMultiplier as _missionScoreMultiplier * 0.5f. The doc comment already says Init runs again on restart inside the same object. Because the field is not reset in between, each pass takes the previous value and halves it. The result is 0.5, then 0.25, and so on. The fix is to set the field to 0.5f outright instead of scaling what is already there. That makes the branch idempotent, which matters because it can run many times. I could instead reset the multiplier to 1 earlier in Init and keep the multiplication. But that depends on ordering that might break later, and assigning the value directly states the intent plainly. I'll also rewrite the summary comment so it says the value is set, not halved again.

The test should drive free ride through a respawn, such as the sea-past-the-limits path that brings the white screen and respawns the car at the water spawn point. After the respawn, it should assert that _missionScoreMultiplier is exactly 0.5f. That confirms the respawn did not halve the value a second time.